In the 4116 form printing, the motive for a rectification is first copied into a throwaway local and only then into justificacion. That indirection makes the code harder to read. The motive text should go straight into justificacion, with printed output unchanged.

Right now the 4116 branch sets xmlContenido4 to "4116" and xmlContenido3 from rectificatoria. It then declares a local xmlContenido5 and fills it with form4116.Cabecera.MotivoRectificacion, or with string.Empty when that is null. Only after that does it copy the local into justificacion. The local is used nowhere else, so it is pure indirection. Its name also suggests it belongs with the xmlContenido3/xmlContenido4 fields, which it does not.

I'll assign justificacion directly in both branches and drop the local. I'm keeping the explicit null check rather than folding it into a coalescing expression. The comment that follows relies on null becoming empty before the SeparadorPalabras step, which wraps at a width of 90 and then trims, and the if/else keeps that easy to see. A test should confirm that a null motive still yields an empty justificacion and that a non-null motive passes through unchanged.